On the stage select screen, moving from a cleared stage to a stage that has never been cleared leaves the previous stage's mission marker showing. An uncleared stage should show neither the mission-complete nor the mission-fail marker, so players aren't misled about its status.

The switch on DataIOUtil.GetCurStageClearPerfectValue(_stageId) handles only "TRUE" and "FALSE", setting _missionCompleteObj and _missionFailObj in each case. For any other value, the case for a stage never cleared, it touches neither object. The markers keep whatever state the last selected stage left them in, and the existing comment even says so. If stage 0 was perfect and the player then selects stage 1, the complete marker stays lit.

The fix is a default branch that turns both markers off. I could clear both before the switch instead, but an explicit default keeps each outcome in one place and reads plainly. It also covers any unexpected stored value, not just an empty one. I'll update the comment to match. The test should select a perfect-cleared stage 0, then stage 1, and assert that both markers are inactive.